On devices whose locale writes decimals with a comma (German, for example), the game misreads the decimal numbers in its data files, such as the road lightmap offsets written like "0.5|0.5|0.25|0.75". Roads can end up lit wrongly, or parsing fails. Data should be read the same way whatever the device's locale, and a test should guard this.

RoadBase splits each renderer's lightMapOffset on '|' and feeds each piece to float.Parse with no culture argument. That means it uses CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, so "0.5" probably parses as 5 rather than failing. The result is a quiet, wrong lightmapScaleOffset instead of an error. SEHRoadBase.StringToVector4 has the same pattern, and so do the SEHSceneData lists mLstChangeRoadTime and mLstPlayerAddDis. The data is written with dots on every platform, so the right fix is to parse each of these with CultureInfo.InvariantCulture. I don't want to set the thread culture globally at startup: that would also change how UI text and numbers are formatted for the player, and it hides the assumption from whoever reads the parsers. Other float.Parse calls in the project probably need the same look.

For the test, the stock lightmap JSON seems to use "1|1|0|0", which reads the same under either culture, so it cannot catch the bug. The test copies every Resources file through UseAssets and rewrites the LightMapJson entries to "0.5|0.5|0.25|0.75". It sets CurrentCulture to de-DE only around Run(11) and restores it in a finally block. Then it asserts that every active RoadBase's MeshRenderer has exactly that Vector4, and that mErrors is empty.